In the dry contact security grid, picking a device from the chooser after double-clicking a row sometimes writes the chosen device onto the wrong row. The values go to whatever row is current when the chooser confirms, not to the row that was double-clicked. The choice should always land on the row the user opened it from. Separately, the control keeps listening to the dry contact object's property changes after it is disposed. That can keep a dead control alive and let it react to updates.

Right now the double-click handler opens FrmChooseDeviceNew with only ProjectStructTmp. FrmChoose_SureEvent then writes Remark, DeviceGuid, SubnetID and DeviceID into mySensorSecuritySetting at CurrentRow.Index. The event already receives a RowIndex argument and ignores it. CurrentRow can differ from the row that was double-clicked, and it can move while the chooser is open because the user can still click the grid. It may also be null, which would throw. The fix is to pass e.RowIndex into the chooser and index by the RowIndex the event sends back. I'm using the constructor overload that takes the row, on the assumption that it exists and that it echoes the index into SureEvent. That still needs checking in FrmChooseDeviceNew. The other option is to cache the row in a field on this control, but that is shared state that a second double-click would overwrite. Round-tripping the index ties each confirm to its own chooser.

The handler already returns early when the row index is below zero. I'm not adding an upper-bound check, which assumes the grid rows line up one-to-one with mySensorSecuritySetting. That assumption is worth a look, especially if there is a new-row placeholder.

For the leak, I'll override Dispose so it unhooks RelayTmp_PropertyChanged from DryContactTmp.PropertyChanged when disposing and DryContactTmp is not null. I also need to confirm the designer partial doesn't already define Dispose. If it does, the unsubscribe belongs there instead, to avoid a duplicate override.

A test should double-click row N, move the current row elsewhere, confirm the chooser, and check that only entry N changes. A second test should dispose the control and check that property changes on DryContactTmp no longer reach it.